Product search has two problems. The prefix search fails or returns wrong results when the typed text contains curly braces, for example "{" or "{0}": the query either throws or has pieces of itself substituted in. The exact-match search (GetListSearchEqualsAsync) never finds a product by its exact name, because the name is matched only against text ending in a literal '%'. It can also fail on non-numeric input, because the numeric product code is compared against the raw text. Users should get correct results for any search text, and exact-name and exact-code lookups should work.

The prefix search builds its WHERE clause one clause at a time. Each clause is appended as `where = string.Format(where + "...", serachSql)`, so every call treats the whole accumulated string as a format template, not just the new fragment. Once the user's text has been inserted, later calls parse it again as format syntax. An unmatched brace throws a FormatException. A sequence like "{0}" is silently replaced with the search text again. The final ORDER BY step calls string.Format with no arguments at all, so any brace still in the text breaks it.

The cause is formatting the accumulated string instead of only the new piece. I'll switch each step to `where += string.Format(" ...", serachSql)`, so only the literal fragment is a template and the search text is inserted once and never reparsed. The ORDER BY suffix takes no arguments, so it becomes a plain concatenation. The first NOME clause can keep its current form. At that point `where` holds only the numeric store and ramo values, so no user text gets reparsed. The codigoProduto clause stays where it is, before the closing ORIGINAL clause, so it remains inside the OR group. Its value is an int, but it gets the same treatment for consistency. I'm not moving to parameterised queries here. The rest of the DAO builds SQL the same way, and that is a wider change than this fix needs.

The exact-match method has two faults in its single format string. `P.NOME ='{0}%'` compares with = against a value that ends in a literal percent sign. It can only match names that really end in '%', as its own doc comment notes. Dropping the '%' makes it a true equality. `P.CODIGO = '{1}'` compares what is probably a numeric column with a quoted string. On most engines that forces a conversion which fails for any non-numeric input, and a name search is mostly non-numeric. Casting the column, `CAST(P.CODIGO AS VARCHAR(20))`, makes the comparison text-to-text. Non-numeric input then simply fails to match instead of erroring, and numeric input still matches the code. I'd rather cast the column than try to parse the input in C#, because this keeps the single query and the existing placeholder layout. The doc comment needs its note about the literal '%' removed, since that behaviour goes away.

There are edge cases. A search with leading zeros, such as "007", won't match code 7 under a text comparison. That is acceptable for an exact search, but worth knowing. VARCHAR(20) has to be wide enough for the code column, which I should confirm against the schema. An empty search string now matches rows whose NOME equals the empty string rather than '%'. That is probably harmless, but callers may already guard against it. Single quotes are still doubled before insertion in both methods, and that stays as it is.

Nothing outside these two methods should need to change, since the signatures stay the same. I should still check whether other methods in this DAO build SQL with the same reformat-the-accumulator pattern.

Tests should pin down several cases. A prefix search for text containing "{", "}" or "{0}" returns without throwing and matches rows literally. A normal prefix search still returns the same rows in NOME order. A positive codigoProduto is still OR-ed inside the group. The exact-match search finds a product by its exact name. It finds one by its numeric code given as text. Non-numeric input returns an empty or name-matched list rather than a database error.